The Enemies script keeps the randomly chosen sprite indices for head, body, feet and weapon in four fields called r1, r2, r3 and r4. The behaviour depends heavily on r4: 13 means no weapon, 12 means a shooter, and 11 gets an extra rotation. Anyone reading the aiming, lunge or Kill logic has to scroll back to the setup to learn what r4 means. I want these fields to have descriptive names, so the enemy logic reads on its own and the comments match the code. Gameplay should not change at all.

Right now, when an enemy is not already killed, the setup code picks four random integers. r1 comes from Random.Range(2, 5), r2 from Random.Range(5, 8), r3 from Random.Range(8, 10) and r4 from Random.Range(11, 14). They index SM.enemySprite to dress the head, body, both feet and the weapon. The hands always use index 10. If r4 is 13, no weapon sprite is set and weaponObj is deactivated. r1 through r3 are only used here. r4 drives behaviour all over the class.

r4 is checked in several places. The update path skips aiming when it is 13 and subtracts 55 degrees from rotZ when it is 11. The lunge only runs when kill is true and r4 is not 12. Kill() fires enemyBullet only when r4 is 12. So the weapon index is really the enemy's type. Calling it r4 hides that, and the comments have to keep saying "r4 12" or "r4 13" to explain it. The real problem is readability, not a bug.

I'll rename the four fields to headIndex, bodyIndex, feetIndex and weaponIndex, and change every use and every comment that mentions r4. Another option the code suggests is to pull 11, 12 and 13 into named constants, or to turn the weapon choice into an enum like shooter, no weapon and rotated weapon. That would be clearer still. But it mixes a behaviour-adjacent refactor with a rename. The values are also direct indices into SM.enemySprite, so an enum would need mapping back to those indices. I'll keep this to a pure rename so it is easy to check as behaviour-preserving. Constants can come later. The unrelated fields count and r stay as they are. Renaming r is outside this scope, and I'd need to check its uses before touching it.

Some things must stay exactly the same. The Random.Range bounds stay the same, with the exclusive upper limits noted in the comment. The `!= 13` check before assigning the weapon sprite, the `!= 12` guard on the lunge, the `== 11` rotation tweak and the `== 12 && imDead == false` condition in Kill() must keep their values and operators. Only the identifier changes. The fields are private, so other scripts can't refer to them by name. A project-wide search for r1 through r4 is still worth doing to make sure no reflection, SendMessage string or inspector setup depends on them. Since they are private and not marked serialized, Unity shouldn't have saved them in scenes or prefabs. Still, I'll check that nothing in the scene data carries those names.

The comments need to move with the code. The setup note should say weaponIndex 13 means no weapon. The note about the kill state should say only shooters, weaponIndex 12, stay in it. The summary on Kill() should say a shooter is weaponIndex 12. I'll rewrap those comment lines where the longer name pushes them over the width. Then I'll make sure no stale "r4" is left anywhere in the file.

There's no behaviour to test that's new. The useful check is that the script compiles and that each enemy type acts as before. Enemies with weapon 13 have no weapon object and don't aim. Enemies with weapon 12 stay in the kill state and spawn enemyBullet from weaponObj. Enemies with weapon 11 show the extra -55° tilt. Non-shooters still lunge toward (0, -3). A play session, or a test that forces each weaponIndex value and checks weaponObj.activeSelf and whether a bullet is spawned, would cover it.